Placing a bid commits the bidder to pay, but nothing checks that their card can cover it. A bid should only be accepted once a hold for the bid amount has been placed on the bidder's card. If the hold is declined, the bid must not be recorded and the listing's highest bid and bid count must stay as they were. The bidder should see "Your card was declined: the hold on it could not be placed." The failed hold should be recorded against the user, listing and amount. Separately, the bid sound at /Assets/Audio/bid-ring.wav must actually be served as a WAV file.

As far as I can tell, a confirmed bid goes straight to the store as a bid action. The test for a placed bid also checks that the listing cache updates and that the browser is asked to play /Assets/Audio/bid-ring.wav. Nothing authorizes a hold on the card first, so a bidder with a card that cannot cover the amount can still become the highest bidder. I want the hold to come first and to gate the bid. A decline leaves no bid action behind, leaves HighestBid and BidCount untouched, and shows the user a plain message. A rejection deep in the hub path that never reaches the dialog would not be enough.

The test store needs a way to decide whether holds succeed, plus a record of failed holds. I'll give it a switch, AuthorizeHolds, that defaults to declining. This means every existing test that expects a bid to land has to turn it on: the bidding page test, the service-level test for terms and reloads, the my-bids profile test, and the outbid unseen-count test. The rest of the production path changes too. That includes wherever the hold is requested and how the decline is carried back to the bid dialog, and I still need to check where that belongs. I'll also ship a silent placeholder WAV. The play call is asserted today, but I'm not sure the file is actually served; the test will request it and expect an audio/wav content type.

The new test signs in as ann and bids 63000 on listing 1001 without enabling holds. It should pin down four things: the exact decline text shown on the page, a single hold failure of (1, 1001, 63000), no bid actions, and the cache still at 62500 with 7 bids. The hold failure is written asynchronously, so that check has to wait for it rather than read it immediately.